Scanning the workflow folder to see which workflows auto-load with a document currently parses every step of every workflow file, even though only the header attributes and AutoLoad list matter there. WorkflowItem.FromXml should read just the workflow itself, and callers that need steps should build them.

Right now WorkflowItem.FromXml takes a ByRef List(Of StepInfo) and fills it by running StepInfo.FromXml over every Steps/Step element. The auto-load loop in TaskAssistant calls it for each xml file only to ask AutoLoadsWith(sDocumentTitle). It declares a throwaway steps variable and discards the parsed steps. So that scan does needless work, and a malformed step in an unrelated file could probably break it. The ByRef output also gives the function two jobs.

I am dropping the parameter so FromXml reads only Name, LogHistory, LockSteps, EvaluateSteps, EnforceStepOrder and AutoLoad. LoadWorkflowXML, the one caller that uses the steps, keeps the parsed XElement and loops over x.<Steps>.<Step> itself, passing each through StepInfo.FromXml into NewStepNode. The step order stays the same. Any other callers of the old signature still need a look. A test should check that a workflow's step nodes still load in document order, and that the auto-load check works for a file that has no Steps element.